When a card is dragged and released over a bare part of the hand area, where there is no drop target, it does not reliably end up back in the hand. Placing an item into a slot also does not refresh the player's displayed values. Both should work, so play state and the UI stay consistent.

In the end-of-drag handling, the first branch, the one before the `savedParentAfterDrag.name.Contains("Panel")` case, only restores the card when `isOnHand` is false. In that case it resets the position and also restores `parentAfterDrag` and the parent, then calls `handScript.AddItem`. A card already flagged as on the hand gets none of this, so it is left detached from the hand. Part of the cause is in the code that moves an item to the hand position and sets `count = 1`: it never sets `isOnHand`. I will set the flag there. I will then move the reparenting and the `AddItem` call out of the `!isOnHand` guard, so they always run, and keep only the position reset conditional. I still need to check that `AddItem` tolerates a card that is already in the hand without adding it twice.

Separately, the slot-placement branch fills in `isItemPlaced`, `typeOfItem` and `joke`, but it never tells `gameplayController`. I will call `UpdateValues(slot)` there so the dictionary readout reflects the placement. Tests should pin two things. After a slot drop, the dictionary text should read like "PlayerPanel1: SoundCom 1". Releasing a card over an empty hand spot should keep it in `Play.Hand()` with the move counter at "1".